When the changes command runs without describe, its Server, Path and Start lines end up in the same stream as the change log. That mixes connection details into what scripts capture as the log. Standard output should carry only the change log, with those details still reported.

Right now, when describe is off, the `else` branch writes the Server, Path and Start lines with `Console.WriteLine`. They land on standard output just ahead of the log. In the XmlWeb format that makes the output unparseable as XML unless the caller cuts out everything before `<change-log`. I would rather not drop the lines, since they still help whoever watches the run. Moving them to `Console.Error` keeps them visible and leaves standard output holding only the log. The describe branch is left as it is.

The comment in the StringOrEmpty case is also wrong. It claims the log ends at the first null comment. But the loop prints every changeset, and `Console.WriteLine` of a null comment gives an empty line. I'll correct that comment. Tests should check that standard output equals exactly the comment lines and that the Start line appears only in the combined output. They should also check that a changeset with a null comment yields an empty line rather than stopping the log.